The designer and shell code still declares and raises its routed events through the RoutedUIEvent and RoutedUIEventArgs types from NationalInstruments.Core.Platform.Restricted. The drag-and-drop code also uses that namespace's IDataObject, DragEventArgs and DragDropEffects. That layer adds nothing the WPF types don't already provide, and it keeps these assemblies tied to a restricted platform namespace. The designer should depend on the standard WPF routed-event and drag types instead. Listeners, handler signatures and routing behaviour must stay the same, so existing subscribers keep working unchanged.

DesignerEditControl declares four events as RoutedUIEvent: ModelVisualAddedEvent, ModelVisualRemovingEvent, SelectedMouseButtonDownEvent and SelectedMouseButtonUpEvent. Each is initialised from EventManager.RegisterRoutedEvent with a RoutedEventHandler. Its selection-change path raises DocumentEditControl.SelectionChangedEvent by building a RoutedUIEventArgs with the focus target as source. Its only reason to import NationalInstruments.Core.Platform.Restricted is these wrapper types. So I can retype the fields as System.Windows.RoutedEvent and construct a plain RoutedEventArgs with the same event and source. After that, both usings can go, assuming nothing else in the file leans on SandDock. The compiler will tell me if it does.

This can't be done in one file. SelectionChangedEvent is declared in DocumentEditControl, so that field and every raise site have to move together. That includes the selection notifier, CanvasButton.ClickEvent, the designer-surface property event, and SelectedMouseButtonEventArgs, whose base class and constructor parameter change type. Drag-source code that switched on the restricted DragEventArgs also needs to test for System.Windows.DragEventArgs.

RouteToSelection in DocumentEditControl casts its argument. After the change the cast is to RoutedEventArgs, so any RoutedEventArgs passes it. The old cast to RoutedUIEventArgs threw for anything else. I'll leave that looser behaviour as it is rather than add a check. I'm keeping the same registration names, routing strategies and handler types so subscribers compile and receive events as before. The selection tool still ends up as Source, just as it did before.

A test should raise SelectionChangedEvent from DesignerEditControl and check that a handler on an ancestor receives it with Source equal to the focus target. It should also confirm the SelectedMouseButtonDown and Up args still arrive as SelectedMouseButtonEventArgs. A drag-and-drop test should show the source resolves from a System.Windows.DragEventArgs.